The ribbon code opens the Clear, Run Business Rule and Extract data-manager dialogs, and runs the two refresh commands, through small static helpers in Functions. Those helpers only forward their arguments to a method on the form or the ribbon. The extra hop makes it harder to see what each ribbon button actually does. It also leaves dead-weight helpers that other callers could start to depend on. I want the ribbon handlers to talk to the form and to the ribbon directly, so the pass-through helpers can go. Every dialog and refresh must behave exactly as it does today.

Today ShowClearDataManager, ShowRunBusinessRuleManager and the extract handler each build a frmDataManager and hand it to Functions.ShowFormDataManagerWizard. That helper does nothing but call oForm.dFLoad with the same model, action and automatic-rule flag. The two refresh handlers call Functions.dFEnableCancel(this, …). That helper just calls oRibbon.Refresh with the workbook flag and the cancel option it was passed. Neither helper adds validation, logging or error handling, so each is pure indirection. The dFFunctions class also holds StartStopwatch and StopwatchIt, which forward to ReFreshStart and ReFreshStop on clsAddinActions in the same way.

I will call dFLoad on the form and Refresh on this directly at each site, then delete the forwarding methods. I could keep the helpers and mark them obsolete instead. But they give nothing to keep, and leaving them invites new callers. The arguments stay the same: "Clear" and "RunBusinessRule" still pass true for automatic rule processing, and "Extract" still passes false. The extract path keeps storing the form in dFGlobals.DataManagerForm before loading it and still calls Functions.LogFormDataExit after ShowDialog. That matters because LogFormDataExit reads the global and then nulls it. StartPosition and ShowDialog stay in the same order after the load.

Deleting the helpers means every other caller has to move first. The macro entry point probably goes through similar indirection for refresh. It should call the ribbon's Refresh directly, keeping the BookPublishingCV branch that passes false and false. The logon path should likewise call the ribbon's connect method directly. Before I remove StartStopwatch and StopwatchIt, I still need to search the whole project for remaining references to them and to the two Functions helpers, so the build does not break.

There is no new behaviour to test, so the checks are about sameness. A test should confirm that each data-manager button loads the form with the right action string and automatic-rule flag. It should confirm the extract form is reachable through dFGlobals.DataManagerForm while the dialog is open and is cleared once it closes. And it should confirm that each refresh handler passes its own workbook flag together with the current CancelRefreshOption.